When a price-chasing order ends up cancelled, the chase currently stops and reports "追价成功" (chase succeeded), just as it does for a filled order. This misleads users into thinking the order executed. A cancelled order should stop the chase and report an error instead.

Right now the follow-up step in OrderService first sets keepFollowArg.CancelOrderID to the current order. It then treats OrderStatus.Filled and OrderStatus.Canceled the same way. Both return true with a ResultInfo code of 0 and the message "追价成功：" followed by "委托报价…已成交". For a cancelled order that message is simply false, because nothing traded at that price. The caller has no way to tell the two outcomes apart.

I'll split the condition. Canceled still returns true so the chase loop stops, but it sets ResultInfo(-1, "委托已撤单，追价停止"). Filled keeps the existing success result. I'm keeping the early-return shape instead of letting a cancel fall through to a re-quote. A cancelled order probably means the user or the exchange ended it, so continuing to chase would be wrong. The same branch exists in another trade-center implementation, and I'm splitting it the same way there so both report consistently. A test should show that Canceled yields code -1 with that message and still stops the loop, while Filled still yields code 0 with the success message.